The test helpers are duplicated across files. The two-player tests keep their own real-time wait loop next to the shared one in the harness. Several test classes also copy the same helpers for making child objects and stepping time. Because the copies have drifted apart in timeout, frame wait and null handling, tests behave inconsistently. I want one shared set of helpers that every test class can use.

Right now the harness's Until steps frames through Do("wait 0.0167") and sleeps a millisecond between checks, with a 30-second default. The Live class has its own Until: a 20-second default, "wait 0.016" run with the live flag set, no sleep, and an optional callback fired every quarter second. The test classes also each define Child, two of them define Run, and they differ. The popup tests' Child doesn't allow a null parent, and UiPartsTests' Run has a fixed 0.05 step. I'll fold all of this into the harness. Until gets a live flag, passed straight to Session.Execute, plus the optional every callback, timed the same way as before. Child accepts a null parent, and Run takes an optional dt that defaults to 0.05.

The live callers need care. The shared default timeout is 30, not 20, so every call that relied on the old default has to pass 20 and true explicitly to keep its timing. The call that passes 40 keeps 40. The frame wait also becomes 0.0167 instead of 0.016, with a 1 ms sleep added; that should be harmless. The test classes pull the helpers in with a static using. Afterwards the existing suites should still pass, with the callback firing at most every quarter second.